The floor generator has some local variable names that mislead readers. The flags value that collects which sides a neighbouring room may be entered from is called "possibleEntranceIndices", though it holds direction flags, not indices. The loop counter over the shuffled candidate rooms is called "indexPair", though it is a single index. The per-room instance made while building the final floor is called "tempRoom", though it is kept. Please rename these so each name says what the value is. Generation behaviour must stay exactly the same.

The generator works out, from the current room's exits, which sides a neighbour must offer as entries. A Left exit becomes a Right entry, Right becomes Left, Top becomes Bottom and Bottom becomes Top. These are OR'd into a HallwayTrigger.HallwayTriggerDirection value named possibleEntranceIndices. That value is then ANDed with preBossRoom.entryWays, with bossRoom.entryWays, and with each candidate's entryWays in the middle-room search. In the pre-boss branch it is reset to zero and rebuilt from the pre-boss room's exits, so the boss is matched against the pre-boss. It is a bitmask of directions throughout, and nothing treats it as a list of indices. The name implies array positions, which is confusing when the comments around it talk about sides and overlaps.

Two other names have the same problem. In the loop over fisherArray, the counter indexPair is a plain int running from 0 up to fisherArray.Length and used to pick one RoomSpawnCoordinator. Nothing about it is a pair. In the loop that walks from the start room toward bossRoom, tempRoom holds the result of Instantiate(currentRoom, transform). It gets its exitHallways set to the single path exit and is stored in floorGenerated. It is the permanent copy placed on the floor, not a scratch object.

I will rename these to possibleEntrances, candidateIndex and roomCopy. I prefer "possibleEntrances" to something like "entranceMask" because it reads naturally in the existing comments and in expressions like entryWays & possibleEntrances. "candidateIndex" matches the local candidateConnections and the potentialNextRoom it indexes. "roomCopy" matches the comment that the copy keeps only the one exit on the path. A bigger cleanup is also tempting: the opposite-direction mapping is written out twice, once for the current room and once in the pre-boss branch, and could become a helper. I will leave that for a separate change so this one stays a pure rename and is easy to check.

Every use has to change together. possibleEntranceIndices is declared once and reassigned in the pre-boss branch. It is read in the pre-boss overlap, the boss overlap and the candidate loop. The candidate loop is in a different part of the method, so I need to make sure it is the same variable in scope there and not a parameter or field of the same name. The IDE's rename refactoring is the right tool for that. The other two names are local to their loops. All these names are locals, so no other file or serialized Unity field should refer to them, though a quick project search costs little. Inspector data is tied to field names, and I am not touching fields such as entryWays or exitHallways.

The edge cases are only about not changing behaviour. The zero reset before rebuilding for the boss must stay. The Right, Left, Top, Bottom order noted in the comments is not touched. The loop bounds over fisherArray and the difficulty window of currentDifficulty ± 1 stay as they are.

For tests, the check should be that generation is unchanged. With a fixed random seed and fixed room templates, the generated floor should match before and after the rename, down to which template sits in each cell and each cell's exitHallways value. A compile check also matters, because a missed reference to the old names would fail to build.